The DatasetParameterContainer parts no longer build together, because several fields are declared in more than one partial file: STD_LockingState_1, the MDI_ModuleAvailable flags, the TIC values and others. Each data object should be declared exactly once, so the container compiles and name-based dependencies still resolve.

DatasetParameterContainer is spread over many partial files, and one part is still declared as a plain class, not a partial one. Each file declares the fields that its own dependency lists refer to. That is why STD_LockingState_1 appears in almost every file. In this file, MDI_ModuleAvailable_4 also lives in the slot-module file, and TIC_Value_2 and TIC_Value_3 also live in the predefined-units region. Once all parts merge into one partial class, every repeat is a duplicate member and the build fails. Marking the last part as partial is what makes them merge, so that needs fixing too.

I'll keep one declaration per field and delete the others. I won't rename fields per file. Dependency and refresh lists name these objects by plain strings, so the field names must stay exactly as they are. The doc comments that explain those dependencies stay where they are.

In this file I drop MDI_ModuleAvailable_4, STD_LockingState_1 and TIC_Value_1. I keep TIC_Value_2 and TIC_Value_3 here and remove them from the units region. I still need to confirm that STD_LockingState_1 and TIC_Value_1 are declared in exactly one other part. A test should check that the project builds. It should also use reflection to check that each name, especially STD_LockingState_1, TIC_Value_1 and MDI_ModuleAvailable_4, maps to exactly one field, and that every dependency string resolves.